The notification banner comes up wrongly laid out at startup. When the NotificationCamera is created in the start scene, its NotificationManager measures its tk2d sprites before they have any built geometry, so it sizes and places the banner from empty bounds. The measurements should reflect the real sprites.

Right now the start scene instantiates the NotificationCamera prefab from the Components bundle and only renames it. Whatever runs in NotificationManager's Awake therefore sees the child tk2dBaseSprite components before they have been built, and probably reads zero or stale bounds. That order is the cause: measuring happens before building.

I want to build every sprite before the manager wakes. So I'll keep a reference to the instance, call Build on each tk2dBaseSprite from GetComponentsInChildren with includeInactive true, so disabled children are covered too, and only then call SetActive(true). This only helps if Awake has not already run on Instantiate, which means the prefab is probably saved inactive. I still need to check that. If it isn't, I have to disable it in the asset, or this reordering does nothing.

A test should check that the banner's measured size matches its sprites' built bounds right after startup.